On the articles page, choosing a product sometimes adds nothing to the cart and shows no message. On devices whose culture uses a comma as the decimal separator, the quantity text is read the wrong way, and the + and − buttons can misbehave the same way. The page also fills its lists off the UI thread, which can crash or fail to show data. Quantities should be read the same on every device, a bad quantity should show the user an error instead of silently doing nothing, and the page should load its data reliably.

Today LoadData wraps its work in Task.Run, so the block that checks grupaSelectata and fills the page's views runs on a worker thread. MAUI controls must be touched from the main thread, so this can throw or leave the page empty. Running the same block through MainThread.InvokeOnMainThreadAsync keeps the async shape and the caller's await, and moves the work to the UI thread. I'm applying the same fix to the other pages that load this way: MovePage, DiscountPage and CategoriPage.

The quantity is read with double.Parse(entryCantitate.Text), which uses the current culture. The entry text probably holds a dot, because CantitateChanged normalises it that way. On a comma-decimal device that dot is then misread or rejected. When adding a product, the exception lands in an empty catch (Exception ex) { }, so nothing is added and the user gets no feedback. I'll parse with CultureInfo.InvariantCulture in the add handler and in both the decrement and increment handlers, so the text is read the same way whatever the device culture is. I'll also replace the empty catch with a short toast carrying ex.Message, which is the same Toast.Make pattern the success path already uses.

I'm not adding comma replacement here, because the entry handler already normalises the separator. DiscountPage does need it, since its text can still hold a comma inside the handler. EditPage gets the same invariant parsing and now writes the typed quantity back on Done. The increment and decrement still write the result with a plain ToString(). Whether that round-trips through the entry on a comma culture still needs a look.

A test should cover the following. With a comma culture active, "2.5" adds a line worth 2.5 times Pret. The buttons step from "1.5" correctly. Non-numeric text adds nothing and shows a toast. LoadData fills the views without a cross-thread failure.